In the in-class test interaction window, answering closes on its own as soon as the embedded browser finishes loading. The page-load progress animation drives the students' progress bar to its maximum, and reaching that maximum ends answering. Page loading must no longer close answering. The load progress should still show visibly.

When the browser's loading state turns false, the handler sets browser_Loading and sets m_personprogress.Value to 10. It then starts a task that sleeps 200 ms and dispatches a set of that same bar's Value to its Maximum, read through a RangeBase cast. The existing comment says reaching the maximum triggers OnValueChanged_PersonProgress, and that handler closes answering. So a plain page load ends the students' answering window. The cause is that one control serves both for load feedback and for the answer progress.

The loading layer already has its own bar, m_loadprogress. I'll point both the jump to 10 and the delayed jump to Maximum at it, and leave m_personprogress untouched. I'd rather do that than add a guard inside OnValueChanged_PersonProgress, because a guard would still show students a wrong value on their bar. The Dispatcher marshalling stays the same, since the sleep still runs on a worker thread. I should check that m_loadprogress has no ValueChanged handler with side effects of its own. A test should confirm that finishing a load leaves m_personprogress unchanged and leaves answering open.